The scripted `swipe` command in our test driver always sends an end-of-drag event, even when the press and release happen at the same x position. On a device, a tap with no movement produces no drag at all. So the driver turns plain taps into swipes, and the hair swapper ends up a step further than a player would see it. The story test has absorbed this wrong result: it expects hair 2 in the change-room preview, in the saved `lastUsedHair` preference and on Inna afterwards. Taps should behave like real taps, and the test should check the true hair choice.

Right now the swipe handler finds the named swap control and fails if it is not shown. It then calls OnPointerDown at the first x and OnEndDrag at the second, both at 30% of screen height. The drag end is sent with no condition. When the two x values are equal, the swap control still receives a drag end and probably treats it as a swipe that changes the selection. That is why the story test's expectations contain hair 2. The preview, `lastUsedHair` and Inna's model after ContinueStory all follow from that phantom swipe, and so does the check after EquipDefaultClothes, which restores the last used clothes. The earlier step that leads to this is probably a same-position `swipe HairSwap` call that is meant as a tap.

I will keep the fix in the driver and leave the swap control alone. The control's drag handling is correct for real input; the driver is what produces an event sequence a device never would. The rule is to skip OnEndDrag when the start and end arguments are equal, with a comment saying that without movement it is a tap. The check compares the raw argument strings, not the parsed floats. So "100" and "100.0" would still count as a drag. That is acceptable for how the test scripts write coordinates, but it is worth knowing.

The story test then has to expect hair 1 in four places: the preview after ChangeEyes, the saved tuple (1, 2, 0, 1) for hair, outfit, lips and eyes, Inna's Hair1 after ContinueStory, and the preview again after ChangeHair 0, ChangeOutfit 1 and EquipDefaultClothes. The outfit, lips and eye checks stay as they are. The test should establish that a tap leaves the selection unchanged, that the chosen hair is what gets saved and shown on Inna, and that the default clothes bring it back.